The API client has two image-upload methods, UploadImage1Async and UploadImage2Async. The numeric suffixes say nothing about what each one accepts. I want a single upload name that resolves by argument type (Stream or byte array) so call sites read clearly and are less error-prone.

In the services client, UploadImage2Async takes a byte[] and UploadImage1Async takes a Stream. Otherwise their parameters match: urlBase, servicePrefix, controller, the image and streamName, and both return Task<int>. The ficha de matrícula view and another view both open the picked file with OpenReadAsync and call UploadImage1Async with the stream. They pass the "/ContenedorP/iqfapp-postulante-imagen/" container path plus the folder. The suffixes exist only to tell the two methods apart, and the type of the fourth parameter already does that.

I'll rename both methods to UploadImageAsync and let C# overloading choose between them. The two signatures differ only in Stream versus byte[], so the overloads are unambiguous. The method bodies don't change. The two view call sites switch to the new name. Any other callers of UploadImage2Async, and any interface that declares these methods, still need a look so the build doesn't break. A test should confirm that a Stream argument hits the stream overload and a byte[] hits the byte overload.